The banner message shown over the empty camera search list (message plus "Scan full network" link) does not display properly while it is hosted inside the ListView. Users may not see the banner or be able to click the link. It should appear over the list area, matching the list's background, and its link should remain clickable.

Today ListViewEx adds the _banner LinkLabel to its own Controls collection in the constructor. It sizes the label to ClientSize.Width, 80 pixels tall, offset by BannerTextTopMargin, with TopCenter alignment. A child control hosted inside a ListView probably does not paint or take input reliably, because the native list draws over it. So I will stop parenting the label to the list. When a banner message is set, I will add it to the list's Parent and place it in parent coordinates: Left + 2, Top + BannerTextTopMargin, width Width - 4, which keeps it inside the list's border. I will copy BackColor so it blends with the list, then BringToFront so it sits above the list. I will drop the TopCenter alignment.

This assumes Parent is non-null by the time the banner is set. That still needs a look. Adding the label again when it is already present is probably harmless. A tests-side change has to go with this: the camera search test must now find the visible LinkLabel in list.Parent.Controls rather than list.Controls. Because the parent may hold other link labels, the test picks the one with an empty Name, and it should check that its text ends with "Scan full network".